When a document is imported, the importer finds annotations that were deleted from the file by opening the package's annotation store through its own helper. It should open that store the same way the XPS annotation code does, so the import sees the same annotations as the rest of the client.

Right now the import runs inside ThreadUtils.DoInSTAThread and calls the package.GetStreamStoreAnnotations() extension. It then reads store.GetAnnotations() and projects the results into deletedFromFileAnnotations. I want this call to go through the static AnnotationsStore.GetStreamStoreAnnotations(package) in the Welletec.Pilot.XpsRender.Annotations.Chat namespace instead. That way the importer and the XPS render side open and read the store in one place. The using block, the STA thread and the projection all stay as they are. Only the way the store is obtained changes.

Adding the Chat namespace import probably brings a second type named AnnotationSerializers into scope. I will pin AnnotationSerializers to Welletec.Pilot.Common.Annotations with a using alias so the existing uses in this file resolve as before. I still need to check whether other callers of the old extension should move too. A test should import a package that has annotations and confirm that deletedFromFileAnnotations still comes out the same.